The course is laid out half a tile ahead of the stick, so at the start the stick is not standing on the first piece. Each later landing lands off-centre, and the gems on the pieces it stands on do not count the way the design says. Several other things also disagree with the design. The new-best flag is checked against a best score that is saved during the run. Pressing R during a run leaves the stick unable to take a swipe. The home screen's sound icon does not show the muted state. The main-scene tests should describe the intended behaviour.

Today the scene setup places the course at startPosition = (0, 0, Tile / 2), while the stick sits at the origin. The placement test expects the first six pieces at Tile·(i + 0.5) along z, and the pooling test expects the first active piece at Tile·2.5. Those expectations only encode the half-tile offset. They say nothing about the stick actually standing on a piece. Once the course starts at the stick's own position, the pieces sit at Tile·i and the first active piece after recycling sits at Tile·2. I am moving both tests to those values rather than to a tolerance, so a stray offset shows up again.

With the stick centred on a piece, the gems on the pieces it lands on are collected, and that changes every score assertion. The perfect-stop test now expects 9, which I read as two landings, the gem on the third piece and the perfect-stop bonus. I am leaving a comment there so the number is not a mystery. On retry the first piece's gem is taken at once, so the play screen shows 5 instead of 0 right after OnRetryClicked. That also needs a comment, because a fresh run not starting at zero looks wrong without one.

The game-over test needs more than new numbers. PlayScreen currently calls CheckForHighScore, which probably saves the best as a side effect. In that case the indicator cannot honestly compare against the stored best during a run. The plan is that only game over saves the best, and PlayScreen compares against BestScore. To pin this down I seed BestScore at 4. I then assert that NewBest is hidden after the first flip-and-stand and shown after the second. At game over I assert that score and best both read 7 and that gems go from 2 to 3. I also tighten the leaderboard check to the exact "Leaderboard: score 7 posted" text. Matching any "Leaderboard" line would pass even if the wrong score were posted.

The recycling test used to be a single long swipe followed by a wait, then a check on z positions. That only exercised a straight course. I want it to cover a turn. A small Under helper finds the active Platform within half a tile of the stick in x and z. The loop swipes forward until the piece under the stick has its endPoint more than a unit to the side of its own position, and then swipes sideways. After each landing, the new piece under the stick must sit exactly at the previous piece's endPoint. The loop stops after 12 tries so a course with no turn fails on Assert.True(turned) instead of hanging. Since z no longer orders the pieces after a turn, the end checks are different. There must be no game over, exactly 10 active pieces, no piece left at the origin, and placedPlatformsCount above 10.

The R key currently calls ResetToStart only. I also want it to call SetReady when the game state is playing. The test then swipes after R and expects a normal landing with no "perfectly" log, the moving piece past z = 1, and a score of 2. For the escape test I start a real run and swipe off the side. The first Escape shows the prompt. After waiting 5 seconds, I check that the game-over screen is up before the second Escape, which must not quit. This separates quitting from the run ending on its own.

Finally, the options test checks that returning home shows HomeScreen/SoundIcon in the sound_off state rather than just the home screen. It is a small change, but it catches the icon falling out of step with the setting.